The test code that cleans up Windows Run registry entries after reader-updater tests is duplicated. One test class has its own private helper, and another test inlines the same registry deletion. There should be one shared cleanup routine that every test uses, so the behavior stays consistent and is easy to change.

Right now this test class has a private static RemoveRunValue. It opens Software\Microsoft\Windows\CurrentVersion\Run under Registry.CurrentUser with CreateSubKey and calls DeleteValue(name, false), so an entry that is already gone is ignored. Another test class repeats the same block inline for "SafeToolSir". I'll move the helper into the existing StandIns static class. That class already holds the shared test plumbing like Stop and the stubs directory, and it needs a Microsoft.Win32 using. Both call sites here, for "ReaderUpdaterTest" and "SafeToolSir", and the inline block elsewhere will then call StandIns.RemoveRunValue.

The behavior has to stay exactly the same. It still uses CreateSubKey, so the key is created when missing and no null comes back, and the deletion still doesn't throw when the value is absent. These are finally-block cleanups, so a throw there would hide the real test failure. No new test is needed. The existing tests exercise the helper each time they clean up, and they should pass unchanged.